The game has no working back or enter keys in its menus. On Android, the back button does nothing on the title or any other panel. The host that drives the game headlessly therefore has to end a run by calling GameSystem.Quit directly, instead of going the way a player would. The wanted behaviour is this: the back key, and Escape on desktop, acts only on the panel in front, and enter confirms there. During play the back key returns home to the title, and on the title it quits. The host should then exercise that path, so the key handling is checked end to end.

Right now the start run boots the game, starts a stage, plays a little and then calls GameSystem.Get().Quit() before waiting for EngineLoop.QuitRequested. That skips everything a player does to leave. The editor run has a PressReturn helper that sets Return for one frame and releases it the next. The editor tests have their own similar Key helper, which takes the key to press. PressReturn cannot press anything other than Return.

The gap is in the game: nothing routes Escape or Return to the panels. I'm adding a component that collects the panels that have OnEscKey or OnEnterKey. It tracks the order in which they become shown and sends a key press only to the most recent one that is still active. A panel without the handler swallows the key. This matters because a panel shown over the title, such as the daily reward, must not let the title behind it quit. Broadcasting to every panel, or letting each panel poll Input on its own, would break that. One dispatcher deciding on "front" is simpler than having panels coordinate with each other.

In the host, I generalise PressReturn into PressKey(KeyCode) and use it for both Return and Escape. The start run then presses Escape during play and waits with RunUntil for PanelTitle to be active and enabled and for PanelUILock to be off. The lock check matters: pressing during a transition could hit the wrong panel, or nothing at all. If that wait fails, it returns "the game did not go home". A second Escape on the title should quit, and the existing QuitRequested wait still catches that. The tests get the same PressKey in TestWorld, and the editor tests' private Key goes away.

A test should pin down the front-panel rule. It should check that Escape on the daily reward over the title does nothing and doesn't quit. Enter on the daily reward should take the reward and lead to the card draw, and Escape there should go back to the title. A yes/no message box over the title should answer no on Escape, closing only the box, with exactly one false answer and the title still shown. A final Escape should then quit. I still need to check which panels define the handlers, and that the message box counts as shown after the title so it ends up in front.